The unsignalized-type enum carries a second set of aliases (TooManyLegs, BadSignControl, TooManyLanes) just for the signing window. These duplicate the existing turned-away stop values under other names. Both windows should use one set of names, so each rejection reason has a single name.

Today the enum maps TooManyLegs to uTooMany, BadSignControl to uInvalidSign and TooManyLanes to uTooManyLanes. Only the signing window, SynSigningFrm, uses these aliases. It switches on UNS_IntType after PerformHCMCalc and shows a red status for each rejection. The aliases add nothing. They only give the same underlying values a second or fourth spelling, which makes it harder to see that they are the same value. I'll drop them and keep the u-prefixed base names, which the main window's aliases already point at.

I'm not adding more aliases or renaming the base values. That would touch every user of the enum, while this only affects the one switch I know about. So the SynSigningFrm case labels move to uTooMany, uInvalidSign and uTooManyLanes. Behavior stays the same because the values are identical. I still need to search the project for any other reference to the three removed names. A test should check that each rejection still gives its status message and sets PropFormError.